The "no bank" value of the Digital Wallet bank enum goes by different names in different places. This view model uses Indefinido, other code uses Nenhum, and the bank members also differ in casing from the operator enum. The enum should have one consistent naming, lowercase like enum_DW_Operadoras. That way every screen and service agrees on what "no bank selected" means.

In this view model, the catch block resets the transaction when loading fails. It sets eOperadora to enum_DW_Operadoras.nenhum and eBanco to enum_DW_Bancos.Indefinido, then shows the select control. Later, IsEnableBank is true only when eBanco equals Indefinido. Elsewhere, the bank list filter, the GetBank switch and the wallet factory fall back to or skip Nenhum. If those two names are not the same value, a transaction that the framework marks with "no bank" would lock the bank picker here. It could also show a bank that was never chosen. I am renaming the bank enum to lowercase, with nenhum as the single empty value. I am not keeping both spellings as aliases of one value, because duplicate values probably make Enum.GetValues loops and GetEnumDescription confusing.

Every reference has to move together. That covers this file, the View_GetData_Wallet default parameter, the callers that loop over banks and skip the empty one, the GetBank switch, and the tests that use Brasil and eSicredRS. I still need to check the numeric value of nenhum, since the framework casts the Banco string from Contas_Correntes straight to the enum. A test should check that a transaction without a bank leaves IsEnableBank true, both on load and after the exception reset.